Several identifiers across the PolicyConfig pages are misspelled. They include the "hanlder" parameter of SetNextButtonEvent, the ui_MinimunPWLength control name and "SwichClick". The typos make the code harder to read and search, and they leak into XML docs and public signatures. They should be spelled correctly everywhere, with behaviour unchanged.

Every page implementing the next-button hook declares SetNextButtonEvent with a parameter named "hanlder" and subscribes it to ui_NextButton.Click. Some XML doc comments repeat the misspelling. In this file the password validation reads the minimum length from a control named ui_MinimunPWLength. Elsewhere an event is called SwichClick and a handler ui_Remediation_SwichClick. I rename them to handler, ui_MinimumPWLength, SwitchClick and ui_Remediation_SwitchClick.

Renaming a local parameter is harmless. The control name is declared in markup, so that XAML name has to change too, or the code-behind won't compile. The SwitchClick event is probably declared on a custom switch control that needs renaming, and any XAML handler wiring for ui_Remediation_SwitchClick must follow. Callers passing arguments by name "hanlder" would break, which is unlikely but worth a search. Behaviour must stay identical. A blank or non-numeric minimum length still parses as 0 and skips the check. A build plus a check that the Next button and password length validation still work is enough.